Across the UI scripts, including UIPrompt, there are casts that do nothing. The usual case is `as GameObject` on the result of Instantiate when the argument is already a GameObject. Static analysis flags these, and they clutter the code. They should go, and behaviour must stay exactly as it is.

In UIPrompt, three spots clone a GameObject template and then apply `as GameObject` to the result: the extra button entries copied from btn1, the item icons copied from itemIconList, and the message-box buttons copied from mMsgBtnTep. Each of btn1, itemIconList and mMsgBtnTep is probably declared as GameObject. If so, the generic Instantiate<T> overload is chosen and already returns GameObject, and the cast is a no-op. I should confirm those field types before dropping the cast. If one of them were a plain Object or a component, removing the cast would break compilation or change the type. Nothing else changes: parenting, localPosition, localScale and the list bookkeeping stay as they are.

The same cleanup applies in the sibling UI files. There I drop `as GameObject` after Instantiate, `(this as UIBase).name`, a `(UIAtlas)null` argument, an `(int)` cast on nSvrIdx, and an `as UIMainGeneralItem` on a list element. Each of these needs a check that the overload chosen and the type of the expression stay the same. For `null` passed to setIcon, that means no other overload becomes ambiguous. There is no runtime behaviour to test. A clean compile with no new warnings, plus the prompt, wing and server list screens opening as before, is enough.